Closing the settings page doesn't return to the page that opened it. Instead a fresh poem or main page is opened on top. The modal stack keeps growing each time settings is opened and closed. Closing settings should go back to the same page, leaving the stack clean, and a newly chosen background should still show on the poem.

Today the Close handler in SettingsPage does not pop itself. It pushes a new modal page: a MainPage when it has no section, or a new PoemPage at the saved poem index. Every round trip through settings leaves the old settings page and the old poem page on the modal stack. The user ends up on a different page instance, and memory grows. Pushing was probably done so the poem page would reload its background. I'll make Close simply call PopModalAsync and rely on the poem page refreshing its poem and background when it appears again. That behaviour still needs a check in PoemPage. The section and poem index the constructor takes may no longer be needed for navigation, so I'll update the doc comment.

The test should pin down several things. Closing settings opened from the main page leaves the modal stack empty. Opening and closing settings from a poem twice returns the very same poem instance, and the stack count stays at 2 each time. After choosing a background via check.png and closing, that same poem shows PageBackground01.png and keeps its original binding context.